When an inspection is made offline against a job that was also created offline, sync uploads the inspection before the job. At that point the job has no server ID, so the inspection reaches the server with an unresolved job link and is never fixed. The loop meant to retry inspections and jobs only ever makes one pass. Offline inspections should end up linked to their job's server record after a single sync.

The sync service wraps the inspection and job upload in a while loop on tryInspectionsAndJobsAgain, capped by recursionCount against recursionLimit. The flag is cleared at the top of each pass, and nothing in the body sets it back to true. So the loop always runs exactly once, and the comment above it says as much. An inspection whose JobID is still a negative local ID goes up before its job. Nothing brings it back for a second pass once the job has its server ID. I am setting the flag at the end of each pass, after the progress step, from a count on inspectionRepository of rows with LastSync null or Modified after LastSync. If any remain, another pass runs. The existing recursion cap still stops a row that never syncs from looping forever. I am not reordering jobs before inspections, because the loop is clearly meant to handle this dependency. I am also updating the comment so it describes the new behaviour.

The existing test seeds three offline jobs, each after the first linked to the one before it. I am adding an offline inspection, -1, whose JobID is -1, the first job. After sync, the test should assert that the server's Inspection row with that UniqueID joins to the Job with the matching c0000000…1 UniqueID. The finally block deletes that inspection before ServerAsSeeded, probably because seeding does not clear inspections. That needs a look.